The complaint user controls call service operations under old names such as GetComplaintById and Recorded. These no longer match the complaint service contracts, which are being aligned to one naming scheme. The clients need to call the current operations for complaint lookup, station lookup and complaint reporting, so that they keep building and talking to the service.

This control loads a complaint in two ways. One path goes through IComplaintConsultService.GetComplaintById and the other through IStationComplaintConsultService.GetComplaintById. On save it calls Recorded and shows "主从表保存失败，保存失败。" when that returns false. The service interfaces are moving to clearer names, so these call sites now point at operations that are being renamed. The lookups become GetComplaintProblemById for the general service and GetStationComplaintProblemById for the station service. The save becomes ReportComplaint, the same name another control uses in place of AddComplaintProblemViaWebService.

I only swap the method names. The ServiceInvoker pattern, ModuleName.CRM, the null checks and the messages stay as they are, so behaviour is probably unchanged as long as the renamed operations keep the same meaning. I still need to check that GetStationComplaintProblemById takes the same id argument. I also need to check that ReportComplaint returns bool in the same way Recorded did. A test should confirm that each path invokes the renamed operation and still handles a null result or a false result as before.